The export form no longer compiles against the current player and connection libraries. Player and client hosts are no longer plain strings. Export paths use a dedicated path type. The playback stop call has a different signature. The camera and sound filter masks are wider than 16 bits. The AVI writer now exposes its codec list differently. Export to a storage folder, to AVI and to WAV needs to build and behave as before: storage descriptions are saved per server, duplicate-source detection still works, day rollover continues, and the codec list still defaults sensibly.

Right now the form treats `плеер.Host`, `sender.Host` and `client.Host` as strings. It uses them as dictionary-like keys for `imageПришёл`, `приходил_HW` and `записатьВОтдельноеХранилище`, and compares them in the export-from-one-server check through `экспортируемСПРОСервера`. The player interface `IПлеер` apparently no longer exposes `Host` in a form that assigns to a string. The other file in the form already reads it via a cast to `IPlayer` and calls `ToString()`, so I follow the same pattern here. In the storage loop I cast `плеер` to `Clients.IPlayer` and call `ToString()`. Everywhere else a host is consumed as text, I call `ToString()` as well, so the string-keyed bookkeeping stays unchanged.

The string comparisons are the edge case I have to think about. The check that sets `exceptionSource` now depends on `Host.ToString()` producing the same text for the same server on every packet. I expect that from a value type, but it still needs a look. If two representations of one host formatted differently, an export from a single server would be stopped as if it had two sources. The same concern applies to the folder-collision check in the other file, which now compares `Host.ToString()` against `ПутьЭкспорта.ToString()`.

Storage descriptions change in two ways. `StorageRecInfo` is still built from `плеер.ПутьЭкспорта` and the INN. Saving now takes the target path explicitly, so I pass `плеер.ПутьЭкспорта` into `сохранить` inside the existing try block. That keeps each server's description in its own folder and leaves the existing error handling in place. Loading in the other file wraps the main path into `PathString`, and an empty export path is now detected with `IsEmpty`. I keep this file consistent with that and do not convert back to strings for storage paths.

For the day rollover, `playerListener.stop` no longer takes `EventArgs`. It takes a boolean, and the other stop call site passes `false`. I do the same so the rollover sequence stays stop, rewind to the computed time index, then play. I still want to confirm what `true` would mean, because a wrong value here could reset state the rollover relies on.

The filter masks `cammask` and `ext_audio_mask` are now `uint`, so the locals become `uint`. Narrowing back to `ushort` would silently drop any high bits. The comment still says the masks hold 16 bits, one per device index from 0 to 15. I leave the per-index loop alone, but it probably needs revisiting if devices beyond 15 ever appear. For the AVI codec combo, the static `Filters` property is replaced by `ЗаписьAVI.GetFilters(true)`. The "[без сжатия]" entry stays first and "Microsoft Video 1" is still preferred when present. I need to check what the `true` argument selects so the list does not shrink unexpectedly. The other file also passes the video panel size into `начать`.

A test should cover several cases. Export from two servers into separate folders should write each storage description into its own export path. Packets from a second host during a single-server export should set `exceptionSource`, and the same host across packets must not. The day rollover should resume playback at the correct index. A mask with bits set at index 15 should be reported as before. Finally, the AVI codec list should start with "[без сжатия]" and preselect "Microsoft Video 1" when it is installed.